Every test in the network dialog test class opens its dialog the same way: it clicks a Network menu item on the main window, waits for the matching form to appear, and then waits for the adapter name to fill in. These three steps are copied into each test, so the tests are longer than they need to be, and a change to how dialogs are opened has to be made in several places. I want that repeated opening sequence in one place, with every test behaving exactly as it does today.

Today the class has a private static helper, WaitForAdapter, that takes an already-open Form. It waits until the txtNetworkAdapterName text box is non-empty and returns that text. Before calling it, each test does the same two things itself. It calls Ui.Click on ui.Main with a menu item name such as setStaticIPToolStripMenuItem, enableDHCPToolStripMenuItem or adapterEnableDisableToolStripMenuItem. Then it calls ui.WaitForForm with the concrete dialog type. Only the wait for the adapter name is shared, so every test repeats the click and the form lookup, and those three lines always appear together.

I plan to fold the whole sequence into one generic helper that takes the Ui, the menu item name and a form type parameter constrained to Form. It clicks the item, waits for the form, waits for the adapter name and hands back the typed dialog. The tests still need the concrete type, because they pass frmStaticIP, frmDHCPEnable or frmNetworkAdapterEnableDisable around and some read type-specific controls afterward. That is why the helper should be generic rather than return a plain Form. The tests also need the adapter name, and the natural return value is the dialog. So the name comes back through an out parameter. Returning a tuple or a small result type would also work, but an out string needs only a declaration and a single call at each site. It also makes no assumption about newer language features in this test project, which I would rather not probe.

The second static IP test currently calls WaitForAdapter and throws away the result. With the out parameter it has to declare an adapter variable it never reads. That is a small cost, and it keeps all four tests on the same path. The wait-for-adapter step is also what makes the dialog ready before the test types into it, so running it in every case is the right default rather than something to make optional. The wait message, "the adapter's name", stays the same, so a timeout still reads the same way.

Nothing outside this class should need to change, since WaitForAdapter is private and is used only by these tests. WaitForNetsh and the other helpers stay as they are. After the change each test body goes straight from opening the dialog to its own checks. For example, the first static IP test still waits for txtMacAddress and asserts that txtIPAddress is non-empty before setting 192.0.2.10. The DHCP test still waits for txtDHCPEnable, and the enable/disable test still asserts on txtNetworkAdapterID.

No new test is needed, because this only restructures test code. What needs checking is that the four existing tests still pass and still reach the same assertions. In particular, the adapter value a test compares against netsh output must still be the text read from txtNetworkAdapterName after it became non-empty. I also want to confirm that each test still waits for the dialog it actually asserts on, so the type parameter has to match the form that the menu item opens.